Desktop users who never picked a cloud sync preference fall back to a default derived from the older DisableAutoSync flag. When that flag is off, the default should be to sync the active project, and the settings code should line up with the current sync behaviour names. That way the desktop app matches the rest of the app, and existing installs get the intended behaviour without any action from the user.

The SyncBehavior getter returns the stored CloudSyncPreference when it is non-zero. A zero value means nothing has been stored yet, and then DisableAutoSync decides: true gives CloudSyncBehavior.Manual, false gives AutoProjectsOnly. The default I want for the "not disabled" case is ActiveProject. Related code compares against CloudSyncBehavior.Manual, where it used to use ManualOnly, so the enum names have probably moved. I'll change only that fallback branch and keep the doc comment above it in step. I could instead migrate the stored value on load. I'd rather keep the fallback in the getter, because reading a setting shouldn't write one. Once a non-zero value is stored, DisableAutoSync already stops affecting the getter, so users who chose something explicitly are unaffected.

This file also carries imports that look unused: Core.Extensions, Core.Functions, Core.Logging, Model.Attributes, MapLayer.Layers and ViewModel.Metadata. It needs Galsanex.Storage and Galsanex.Data, probably because types it uses now live there. I still need to check that nothing else here relies on the dropped namespaces. A test should pin down three cases. With a zero preference, DisableAutoSync false gives ActiveProject and true gives Manual. A stored non-zero preference is returned whatever DisableAutoSync says.